Three methods in the WorkBreakdown form wrap their work in try/catch, but the catch blocks are empty. Any exception vanishes with no log entry and no error raised to the caller. The operation looks like it succeeded when it did not. Failures should be recorded and surfaced so they can be diagnosed.

Right now each of the three catch blocks catches Exception into oException and does nothing with it. Whatever went wrong inside the try is thrown away, and execution carries on as if the work completed. The project already has an error-logging helper, oTools.ErrorLog, which takes the exception text, the message, a third string, the form name and a module label. In each catch I want to log through it with oException.ToString(), oException.Message, an empty string, this.Name and "WorkBreakDown", then rethrow.

I use a bare throw rather than throw oException so the original stack trace survives. I wrap the logging call in its own try with an empty catch, because a failure inside ErrorLog should not replace the real exception. Callers of these methods will now see exceptions that used to be silent, so their handling probably needs a look. A test should force an exception in each method and check that it reaches the caller and that ErrorLog ran.